The animation code in several places, including the MakeWords model, uses placeholder local names such as a1, a2 and b1 for its DoubleAnimation objects. One TimeSpan is called durationToRotateByY even though it sets the duration of both the X and the Y rotation. Readers cannot tell what each animation does without following its Tick handler, and the misleading name invites mistakes when someone edits timing. The locals should say what they do, for example which axis they rotate or which phase of a swing they run. Behaviour, timing and the public API must not change.

The swing routine builds two DoubleAnimations on AngleY and adds both to a Storyboard. The first goes from AngleY to AngleY + 30 with a BeginTime of -2/3 seconds. The second comes back from AngleY + 30 to AngleY with a BeginTime of -2/3 - 0.5 seconds. They are named a1 and a2, which says nothing about which is the push and which is the return. The rotate routine has a1 driving AngleX and b1 driving AngleY. Both share durationToRotateByY, a name that falsely suggests the duration applies only to the Y axis.

I'll rename them by role. In the swing, a1 becomes push and a2 becomes swingBack. In the rotation, a1 becomes rotationX, b1 becomes rotationY, and the shared span becomes simply duration. The other option would be to pull these into a helper that builds an AngleY animation. But the two routines differ in From/To, in BeginTime, and in whether a Duration is shown. A helper would add indirection and could change timing by accident. A pure local rename carries no such risk.

Each lambda only captures the field setters AngleY and AngleX, not the renamed locals, so closures behave the same. The From, To, BeginTime and Duration values and the Completed handlers keep their text. The same cleanup is going on in the MagicForest word fade, the strip hint shift animations and the baseball voice delays, where delayMillisec is actually a TimeSpan. Those should land alongside so the naming stays consistent. No new test is needed beyond compiling and checking that existing animation behaviour is unchanged. If anything is worth pinning, it is that the start and end angles and the storyboard completion, which resets _animationRun in the swing routine, still happen.